The smoke shell script and the smoke launcher script are hard to read. The fired and charge flags are declared with the System.Boolean type name instead of C#'s usual bool keyword. The Instantiate results are wrapped in several layers of redundant parentheses around the GameObject casts. I want both scripts tidied into ordinary idiomatic C# with exactly the same runtime behaviour, so future edits are easier.

In smokeshell, the private fired flag is declared as Boolean. Fire unboxes its object argument into tgtPos with doubled parentheses. Both Fire and the ground-hit branch cast the spawned smokeBaria clone to GameObject inside nested parentheses before resetting its rotation, invoking Baria and destroying the shell. The sibling launcher, smokeFire, has the same issues: a Boolean charge field and an over-parenthesised cast on the Sshell clone. None of this is a bug. Boolean and bool are the same type, and the extra parentheses change nothing. It is purely noise, so I keep the edit cosmetic and touch both files together for consistency.

I am deliberately not going further, for example by switching to the generic Instantiate or replacing the UnityRuntimeServices.Invoke string calls with typed GetComponent calls. That would change the call paths and needs its own review. Once nothing uses Boolean by name, the System import may become unnecessary, but that needs a look, because other members might still rely on it. There is no new logic to test. It is enough to confirm that both scripts compile and that firing still spawns the barrier on timeout and on ground hit.